The text print of the screen shows which music clip is playing, but it never shows the music's volume. When a test or scene lowers the music, nothing in the printed output changes, so a fade or ducking cannot be checked. The print should show the volume whenever it is below full.

Display builds a list of lines standing in for the renderer. The first line reads the AudioSource on Scene.gameManager and prints "music: " followed by the clip name when it is playing, or "-" when it is not. Volume never shows up, so a lowered volume prints exactly the same line as full volume. I want the volume added to that same line rather than printed as a separate line. That way every existing expected output at normal volume stays unchanged.

So I append " (volume X)" with one decimal place (F1) only when music.volume is below 1. Playback at full volume keeps the bare clip name, and stopped music still prints "-" whatever the volume is. One edge case: F1 rounds, so a volume just under 1, such as 0.99, prints as "volume 1.0". That is acceptable for a readable print. The summary comment should also mention the volume. A test should pin down three cases: at 0.5 the line reads "music: <clip> (volume 0.5)", at 1 there is no suffix, and stopped music shows "-".